When RunTests executes several tests in one session, a later test can fail during setup. An earlier test has already closed the shared project form, so the form is disposed but not Nothing. Setup should create a usable project form every time, so tests pass no matter what order they run in.

In the RunTests setup, the shared ProjectForm is only recreated when it is Nothing. Once a test closes that form, the variable still holds a reference to a disposed object. The next test then calls LoadPRJFile and LoadHNPFile, which probably touch the form, and they fail against the disposed instance. The fix is to treat a disposed form the same as a missing one: check IsDisposed alongside the Nothing test and build a fresh frmProject in either case. OrElse matters here because it short-circuits, so IsDisposed is never called on a null reference. I could instead reset ProjectForm to Nothing wherever the form closes, but that spreads the fix into application code. The setup check covers every path.

Once tests run back to back, clsRouting also needs to skip writing the HYD file when Results is empty. Otherwise WriteHYD runs on an empty result set. A test should run two tests in sequence, with the first disposing the form, and assert that the second still loads the PRJ and HNP files.